Tests in the scheduler appointment book test class leave a stored "UserID" value behind in shared configuration after they run. Other scheduler tests, such as the new edit, export and Outlook ones, can then see it, so results depend on test order. Each test should leave that value cleared.

Some tests in SchedulerAppointmentBookTests probably set the "UserID" registry value through MPLicense.Config.SetRegistryValue so the presenter sees a current user. The PractitionerIsReadonly checks for 7 and 99 look like they depend on it. Nothing resets it afterwards, so the value outlives the test. Later tests in the same run can pick it up, including ones that give the presenter a UserID of 5 through a substituted view.

Clearing it at the end of each test body would be skipped whenever an assertion fails first. xUnit creates a fresh class instance per test and always calls Dispose, even when the test fails, so I am making the class implement IDisposable and setting "UserID" back to an empty string there. I still need to check whether DatabaseTest already implements IDisposable; if it does, I should extend its cleanup rather than add a second implementation. I also need to confirm that code reading "UserID" treats an empty string as no user. The check that matters is that the scheduler tests give the same results in any order, and that a failing book test still leaves "UserID" empty.